On the referrals screen, opening the direct or indirect referral list hangs or misbehaves when the request fails. A network drop, timeout or unreadable response throws out of the load, and the failure is never handled. The guard that stops a repeat load for the same docid is then left set, so coming back to the list does not try again. A failed request should be treated the same way as a non-200 answer. The screen should settle, and the next visit should retry the load instead of staying stuck.

Each referral loader works the same way. If CalledDirectIndex (or CalledIndirectIndex) differs from docid, it first records docid as the guard. It then awaits CallAPI, and on a 200 it deserializes a List<UserCred> and adds the items one at a time to DirectList or InDirectList. On any other status it resets the guard to "-1" so a later call retries. That reset only runs on the status branch. If CallAPI throws, or ReadAsAsync fails on a malformed body, the exception leaves the method with the guard still equal to docid. Every later call for that docid then skips the fetch. The exception also escapes, so the empty-state check after the block probably never runs for that attempt.

I will wrap the call and its handling in a try/catch and reset the guard to "-1" in the catch, the same as in the non-OK branch. Sibling view models are getting similar failure handling, so this keeps the screens consistent. I could instead move the guard assignment to after a successful load. But setting it up front is probably what stops duplicate concurrent loads, so I keep it there. I catch System.Exception broadly because the failure can come from the transport or from deserialization. Once the exception is caught, control reaches the empty check after the block, and Empty can show when nothing loaded.

One edge case is a partial failure. If deserialization succeeds but something throws during the adds, some items stay in the list while the guard is reset. A retry would then append duplicates. That is unlikely, but a retry does not clear the list first. The leftover ReadAsStringAsync in the direct loader is not awaited and stays as it is. Tests should cover three things. A thrown CallAPI should leave the guard at "-1", and a second call should fetch again. A non-OK status should behave the same. A 200 should fill the list once and not fetch again for the same docid.